When the camera can't be used, for example because its permission is denied or there is no camera, taking a photo fails with no message to the user. A file that fails to open is also not reported. After a photo is saved, the loading indicator may stay up. Failures should be shown to the user, and a failed capture should change nothing.

Right now the call to CrossMedia.Current.TakePhotoAsync is not guarded. A denied permission or a missing camera throws straight out of the handler instead of being shown. A null result already means the user cancelled, and that path returns without changing anything. I want a failure to act the same way: catch the exception, show a Toast with "Error Usando la Camara" and the exception message, and return before any file work. To do that I declare the MediaFile before the try so the null check after it still works. OpenFile calls Launcher.OpenAsync without awaiting it, so its catch only sees exceptions thrown before the task is returned. I'll make it async void and await the call, because callers treat it as fire-and-forget and the catch is inside it. The other activities' OpenFile get the same fix.

The save path probably shows a loading dialog earlier on. I'll call UserDialogs.Instance.HideLoading before Finish so the dialog doesn't outlive the screen. A test should check that a cancelled capture and a failed capture both leave no photos in E01, that the failure shows the toast, and that btnRegPhoto stays hidden.